When the console host builds the GameClient object for the first scene, the client has no DataManager attached. Game code that reaches for the client's DataManager during boot probably finds null. The host should set the client up the way the login scene would, with its DataManager present and assigned.

The host's client setup deactivates the client object, adds GameClient, sets titleIamge to the title image and then reactivates it. Nothing ever populates gameClient.DataManager, so any boot code that reads it probably gets null and fails. The header comment lists what the login scene holds that the boot reads, and the DataManager is missing from that list. I'll add a DataManager component to the same client GameObject and assign it to gameClient.DataManager. Both steps go between the GameClient setup and the SetActive(true) call, so the field is already in place before activation runs any Awake or OnEnable that might read it.

Putting the component on the client object, rather than on a separate GameObject, probably matches how the scene groups it under the client. I also want to check that DataManager is a component and not a plain class, and that nothing else in the host already creates one, so I don't end up with two. The header comment should name the DataManager as well. A test should confirm that after setup, gameClient.DataManager is non-null and sits on the same GameObject as the client.